When the session has no LoginInfo, or the general parameter with ID 8 is missing, the TAMS controller's Index action throws a NullReferenceException and the user gets an error page. It should handle those cases without crashing.

Index reads LoginInfo from the session and dereferences it at once to search GeneralParamList for ID 8. It then reads DefaultValue from the SingleOrDefault result. An expired or empty session gives a null loginInfo. A missing parameter gives a null GeneralParamRo. Either one throws. I am adding null-conditional access at both points. That way a missing session or missing parameter makes the "0" comparison false, and the action falls through to its normal path instead of redirecting to /SystemMode. A null GeneralParamList on a non-null loginInfo still throws, though. SingleOrDefault still throws when ID 8 appears more than once. I am leaving both of those as they are.

The other controllers that read LoginInfo the same way need the same guard, so the behaviour is consistent everywhere. Tests should pin down three cases: a null session value does not throw; a missing ID 8 does not redirect; and DefaultValue "0" still redirects to /SystemMode.